The shared libraries this Outlook add-in depends on now use the DorneRix.Ralvotro namespaces, and their core info-object type is InfoObjectRalvotro. The add-in still imports the DorneRix.Akin namespaces and uses InfoObjectAkin, so it no longer builds against the current libraries. The add-in needs to compile and run against the renamed libraries again, with the same behaviour as before. That covers contact scanning and batching, progress reporting, and the selected topic and item. This matters because the add-in has to ship in step with the engine and service it talks to.

Right now this file imports DorneRix.Akin.Client, ProcessManagement, WCFSharedContracts, WCFOutlookService, CommonTypes, CommonAnalytics and CommonOperationsAndControls. It uses InfoObjectAkin in several places. The Outlook contact scan builds a List<InfoObjectAkin> sized by batchSize and rebuilds it after each batch is sent and progress is reported with NotifyOutlookScanProgress. CreateAkinContactItem returns an InfoObjectAkin. SetSelectedAkinTopic and SetSelectedAkinItem take InfoObjectAkin parameters. The engine side, including DataManager and ScanManager, is moving to the DorneRix.Ralvotro namespaces and to InfoObjectRalvotro, so every one of these references stops resolving.

A using alias that maps the old type name onto the new type would keep the edit small. I don't want that, because the old name would stay in the code and mislead the next reader. Instead I'll change each using directive to its DorneRix.Ralvotro equivalent and change each InfoObjectAkin reference to InfoObjectRalvotro. I'll leave the member names alone for now: CreateAkinContactItem, SetSelectedAkinTopic, SetSelectedAkinItem, SelectedAkinTopic, SelectedAkinItem and the akinClient field. Renaming them is cosmetic, and it would spread this change into event wiring and other call sites. I'll keep the change to what the compiler needs.

I still need to check the declared types of the SelectedAkinTopic and SelectedAkinItem properties, since the setters assign InfoObjectRalvotro to them. I also need to check any other place in the add-in that names the old type or namespace. One more thing is the WCF contract. If the data contracts take their XML namespace from the CLR namespace, the names on the wire change with this rename. The add-in and the service therefore probably have to be deployed together, or the contracts need explicit namespaces; I should look at WCFSharedContracts before relying on either. The engine files also change one NormalizeToTitleCaseLongString call and drop some using directives. Those changes are independent of this file, but the whole solution has to build together.

For testing, the first check is that the solution compiles with no remaining DorneRix.Akin references. Beyond that, a test should run a contact scan over more contacts than batchSize. It should confirm that each full batch is sent, that the list is recreated empty, and that a trailing partial batch still goes out. It should also round-trip an InfoObjectRalvotro between the add-in and the service to confirm serialization still matches on both ends. Finally, selecting a topic and an item should still set SelectedAkinTopic and SelectedAkinItem.